The device layer no longer builds against the current NFC tag library and the current instrument request enumeration. Several members it uses (the slide tag type, the two slide-loading positioning requests and the hood-open request) have probably been renamed there. What I want is for slide-tag reads, filter/slide positioning on slide loading and hood state changes to compile and behave as before. Each should be reported with the request and tag type names those definitions now use, so listeners keep getting the same events.

Right now the tag-read handler switches on the library's TagType. For the slide case it raises SlideTagRead with the payload cast to SliderTagData. The positioning handler chooses FilterPositioning when the message starts with "FP" and SliderPositioning otherwise. The hood handler chooses HoodOpened when the message contains "OPEN" and HoodClosed otherwise. All of these reference enum members by name. The updated NFC package and the request enum probably now spell them TagType.Slide, ReadFilterTagOnSlideLoading, ReadSlideTagOnSlideLoading and HoodOpen, so the old names are the build breaks.

I'm only renaming the references. I'm not adding aliases back into the enums, because those definitions belong to the library and the shared interfaces, and duplicate names would just blur which one is meant. The payload class is still named SliderTagData, so the cast stays as it is. Only the case label changes. The decision logic is untouched: the "FP" prefix test and the rule that any HOOD_ message without "OPEN" counts as closed both stay. HoodClosed keeps its name. Other parts of the NFC update go along with this, such as the manipulator and filter-position factories taking the StopNfcTerminal callback. Anything that stores or compares these request values, like listeners of InstrumentRequestProcessingStarted or ResponseMngr implementations, still needs a look for the old names.

A test should feed a slide tag read and check that SlideTagRead fires with the data. It should also check that an "FP…" message produces ReadFilterTagOnSlideLoading while any other prefix produces ReadSlideTagOnSlideLoading, and that a hood message containing "OPEN" reports HoodOpen while any other reports HoodClosed.